The wrapper accessors for ChartFrame hand back their results as types that do not match what the underlying Aspose.Cells ChartFrame properties now return. Border, Area, TextFont, Font, TextOptions and ShapeProperties are each wrapped as a type from the Charts namespace. They should be wrapped as the types the properties actually return: a drawing line, a drawing area, the cells font, the drawing text options and a shape property collection. Until the wrapper agrees with the library, these getters cannot hand Python callers a correctly typed object for chart titles, legends and other frames.

Each ChartFrame getter in this wrapper does the same thing. It unwraps self with ToObjInstance<Aspose.Cells.Charts.ChartFrame>, reads a property, and passes the value to FromObjInstance<T> to build the handle for the host. Any interop exception is caught as well. The problem is the T. The code names Charts.Border, Charts.Area, Charts.ChartFont, Charts.ChartTextOptions and Charts.ShapeProperties. The library's ChartFrame now probably exposes Border as Drawing.Line, Area as Drawing.Area, TextFont and Font as Aspose.Cells.Font, TextOptions as Drawing.Texts.TextOptions, and ShapeProperties as Drawing.ShapePropertyCollection. So the generic arguments no longer match the property types, and the file either fails to compile or wraps objects under the wrong type.

The fix is to change only the generic argument in each getter so it names the real return type. The unwrapping of self and the exception handling stay as they are. I could add casts or convert to the old Charts types, but that would invent a mapping the library does not provide, and it would hide the real type from the Python side. Matching the declared type is the generator's convention everywhere else. Both TextFont and Font need the same change to Aspose.Cells.Font.

Other wrappers also have to line up. Whatever registers the Python-facing classes for Drawing.Line, Drawing.Area, Aspose.Cells.Font, TextOptions and ShapePropertyCollection must exist so FromObjInstance can resolve them. Those registrations still need a look. Any setters on ChartFrame that take these objects probably need the same retargeting. A test should build a chart frame such as a chart title, call each getter, and check that the target object is an instance of the new type. It should also confirm that Font and TextFont both come back as Aspose.Cells.Font.